Tray notification popups misbehave in a few ways. On a multi-monitor setup, or wherever the work area does not start at the origin, the popup near the tray icon is placed using only the work area's width and height, not its edges. It can end up far from the click point or off-screen. The flashing tray icon creates a fresh blank icon handle every time it starts, and it paces itself in an odd way. Showing the default popup from several threads can also race during form creation. Popups should appear inside the screen's actual work area, and the icon should flash reliably.

Today the placement code compares pos.X + form.Width against workArea.Width, and when it overflows it sets pos.X to workArea.Width - form.Width - 3. Height and Y are handled the same way, with no margin. Width and Height are sizes, not coordinates. On any screen whose WorkingArea has a nonzero Left or Top, such as a secondary monitor or a taskbar on the left or top, the check and the clamp are both wrong. Using workArea.Right and workArea.Bottom fixes both the condition and the resulting coordinate. On a primary screen at the origin the behaviour stays identical, so the comment's 1920/304/1613 example still holds once it talks about the right edge.

iconFlash builds a blank icon through Bitmap.GetHicon on every call and never frees it, so each flash session leaks a handle. I want one static blank icon that is shared. The loop delays with timerTask.Wait on the task that is running it. That only works because the wait times out, and it depends on timerTask already being assigned when the loop starts. Thread.Sleep with the same 300/600 ms says what is meant and drops both dependencies.

In the form class, the lazy Form getter isn't locked. Two callers can each start an Application.Run. It also publishes form before the form has a handle, so Invoke can fail. I'll lock it and assign form only once Shown fires. A test should show the default popup with two buttons, check that both are visible, click one, and then check that ButtonClicked is reported and that IsShowing goes false.